The post detail pager screen on Android no longer builds. The first page loads a generic post detail view model with navigation parameters that no longer match the current signature of GenericPostDetailViewModel.PostNavigation.Create. That signature now expects a post moblock view model and non-nullable category and channel ids, and it has changed in its other parameters too. The first tab needs to open the same post detail as before, using the pager's navigation data, so users can view the post from the pager again.

Today the fragment's first FragmentInfo builds its LoadViewModel lambda by passing ViewModel.Navigation.Post straight into PostNavigation.Create. The same call also passes the nullable CategoryId and ChannelId as they are, and passes the pager ViewModel itself as an argument between BookmarkInfos and FromMyContents. The Create method probably changed. It now seems to take a post moblock view model instead of the raw post, Guid values instead of nullable ones, and an extra boolean before IsMandatory, with no parent view model parameter. The code is out of step with it and fails to compile.

I mean to convert the post with the ToPostMoblockViewModel extension from Eltaria.Mobile.Core.Extensions. I pass the channel id and typeof(PostDetailPagerViewModel) as the source type, which needs the new using. I could add an overload of Create that still takes the raw post, but the extension probably already exists for this exact conversion, and reusing it keeps the mapping in one place. For the nullable ids I fall back to Guid.Empty, matching how I expect other callers handle a missing category or channel. The new boolean, which I guess is a flag, gets false, since the pager has no reason to turn on whatever it controls. I should check its meaning in the Create signature. Dropping the pager ViewModel argument means the detail view model no longer holds a reference to its parent. That needs a look in case GenericPostDetailViewModel used it for callbacks.

Edge cases: a post with no channel or category now yields Guid.Empty. The downstream logic must treat that as "none" rather than as a real id. A test should confirm the first tab's view model gets the same post, the bookmark and publish infos, FromMyContents and IsMandatory, and that null ids map to Guid.Empty.